The File menu has a keyboard clash: "Export..." and "Exit" both use X as their access key. Pressing Alt+F then X is ambiguous and can close the window when the user wanted to export. Export needs its own unique access key. The keyboard shortcuts for New, Open, Save and Validate (Ctrl+N, Ctrl+O, Ctrl+S, F5) must keep working. Validation errors should also be listed as the plain validation message, without a "(line,position)" prefix in front. The error list should read consistently with the missing-mandatory-communication-object messages that appear alongside it.

The validation routine writes the configuration to a temp file and runs `KNXInstallationChecks.ValidateXML`. It then maps each entry from `GetValidationErrors`. When `x.Exception` is non-null, it builds a string that starts with the exception's `LineNumber` and `LinePosition` in parentheses and then adds `x.Message`. Otherwise it uses the message alone. The messages from `GetMissingMandatoryComObjs` are appended as plain `Message` text. The output therefore mixes two formats, and the position refers to a temporary file the user never sees. I'll select `x.Message` for every entry. That removes the dependency on the exception type exposing line information and makes all entries uniform. Whether `Message` already carries useful location context depends on how `ValidationFailedElement` builds it, which still needs a look.

In the menu setup, `mnuExport` is captioned "E&xport..." and `mnuExit` is "E&xit". Both claim X in the same drop-down. Other items already use N, O, S, a, E, X and V, so I'll move Export's mnemonic to R ("Expo&rt..."). R isn't used elsewhere in the File menu. I should also check the Tools menu items, but those live in a separate drop-down, so a clash there wouldn't matter.

While touching these constructors, I'll stop passing the shortcut as the fourth `ToolStripMenuItem` argument and assign `ShortcutKeys` in an object initializer instead. The result should be equivalent: same text, image, click handler and key combination. It also doesn't rely on which constructor overloads the targeted WinForms offers. It is also probably clearer to read than a trailing positional argument. The items without shortcuts (Save As, the two imports, Export, Exit) keep the three-argument form unchanged.

Tests for the menu should check that each File menu item's access key is unique, with Export resolving to R and Exit to X. They should also check that `ShortcutKeys` on New, Open, Save and Validate still equal Ctrl+N, Ctrl+O, Ctrl+S and F5. For validation, feed an invalid configuration and assert that each returned string equals the element's `Message` exactly, with no leading parenthesised position. The missing com-object messages should still follow the schema errors.